The achievement dialog's overall completion rate can never reach 100%. Kinds 2, 5 and 17 are hidden from the list and give no steps, yet they still count toward the total. The rate should measure only the achievements the player can actually see and complete.

Today maxStep is set to gap (10) times table_dic.Count before the loop runs. So every table entry adds 10 steps to the denominator, including kinds 2, 5 and 17. The foreach then skips those three kinds, and their steps never reach totalComplete. A player who finishes every listed achievement still sees a rate below 100%, and the existing comment even admits this.

I could filter the keys first and compute the count from the filtered set. But the exclusion test already lives in the loop, and taking gap off maxStep in that same branch keeps the condition in one place. The comment has to be reworded so it no longer says the rate cannot reach 100%.

A test should check that completing every non-excluded kind gives exactly 100%. It should also check a table that contains the excluded kinds against the expected denominator. One case still needs a look: an empty table, or one holding only excluded kinds, leaves maxStep at 0. The rate is then 0/0, which the comment already says has no defined value.